The dynamic-domain result brokers refer to AlternativeType and DomainElementType members by short names such as Physical, Topology, Pump and Outfall. Those members are being renamed to longer names (PhysicalAlternative, PumpElementManager and so on), so these references need to follow or the project will not build.

Today this method reads the scenario's physical alternative ID through AlternativeType.Physical. If the ID differs from m_intPhysAltID, it stores the new ID and re-fetches the "Physical_PressureJunctionElevation" alternative field, again passing AlternativeType.Physical. The enum member is being renamed to PhysicalAlternative, so both uses must change to it. Nothing else moves: the caching on m_intPhysAltID, the first-call load from its -1 start, the field name, and DomainElementType.PressureJunction all stay as they are.

This is a pure rename, with no wrapper or alias for the old names. The other Dynamic.Domain brokers get the same treatment (Topology, ActiveTopology, Pump, Conduit, Manhole, Outfall), and any remaining references to the old names probably still need a sweep. Some members, like BaseCondition and MHManhole, keep their names. The test to rely on is that the solution compiles. The existing elevation-result checks should also give the same values as before, since the underlying integer values are presumably unchanged, though that still needs a look.